In the pathfinding avoidance code, the local variable holding each neighbour's repulsion magnitude is named `forceMet`, which tells a reader nothing. Give it a name that says what it holds, so the avoidance math reads clearly. Behaviour must stay exactly the same.

Inside the neighbour loop, the code computes a per-neighbour value. It is repulsionForce times Time.deltaTime times one minus the clamped ratio of dv.magnitude to repulsionRadius. It then normalizes dv and subtracts dv scaled by that value from avoidanceVector. The surrounding comments already explain that the value falls off linearly with distance and reaches zero at repulsionRadius. The name `forceMet` is unclear, though, and does not match that explanation. I'll call it `repulsionStrength`. That names what it is, a scalar magnitude, and keeps it apart from the repulsionForce field it is derived from. I'm avoiding "force" in the new name because a second force-named identifier beside repulsionForce would invite confusion.

This is a pure rename of a local. The expression, the normalize-then-subtract order and the clamp bounds stay the same, so no edge cases shift. Nothing outside this block can refer to the local, so no other code needs updating. No new test is needed beyond confirming that the project compiles and the existing avoidance behaviour is unchanged.